ShareBaseMenu carries a public static event, SharedPlayersLoaded, that exists only so a UI test can tell when an accepted share has finished loading. We want that test-only hook gone from production code. The test should instead wait for the change the user actually sees.

After an accepted share, ShareBaseMenu reloads the user's groups and players. When that is done it calls PlayerSelector.StartPlayerSelector() and then raises the static SharedPlayersLoaded event if anything is subscribed. Going by the test code, the only subscriber is the sharing test. It hooks the event with a try/finally and waits on a flag. So a public static API and its subscription handling live in production code just to let a test synchronise. A static event can also keep delegates alive if a subscriber forgets to unsubscribe. I will drop the event and its invocation. The reload and the StartPlayerSelector path stay unchanged.

The test then has to find another signal that loading is complete. It will wait until the manager stops showing the "Ville" card, meaning it lists the user's own players again. Then it will switch to the groups tab and assert that the teacher's shared group card appears. The existing checks on parent.GetPlayer("Ville") and its playerID stay. It is worth checking that nothing else references SharedPlayersLoaded.